The hexalobe milling cycle decoder casts every `Memory` constant to `int`, both when it checks a parameter's address and when it stores the parsed value. There are fourteen settings, so these casts clutter every branch. They also allow any integer, or a constant from the wrong enum, to be passed without complaint. I want the decoder to work with `Memory` values directly, so the compiler catches a mismatched address.

Decoding must not change in any way:
- the same settings are filled,
- each setting is parsed as `int` or `double` as it is now,
- the same highlight colour is applied,
- the first matching address still wins.

Here is what the decoder does today. It walks the parameter entries and looks only at the first code element of each list. It tests that element with `IsMemoryAddress((int)Memory.X)` down a long else-if chain. On the first match it stores `GetFunctionParameter<T>` into `lHexaLobeMillingCycleFunction[(int)Memory.X]` and sets `BackgroundColor` to "BlueViolet". Every setting repeats the same `(int)` cast twice, once for the check and once for the slot. Because of that, the address and the slot are plain integers as far as the compiler is concerned. A typo that pairs one constant in the check with another in the slot compiles fine. So does a constant from an unrelated enum. The code does not mean "an integer"; it means "one of the `Memory` addresses", and it should say so.

My plan is to have both the address test and the function collection take `Memory` directly, and then drop the casts at every call site. C# has no implicit conversion from an enum to `int`. Once the casts are gone, the file only compiles if `IsMemoryAddress` accepts `Memory` and the collection's indexer is keyed by it. Both therefore need a look and probably a change. Anything else that reads `lHexaLobeMillingCycleFunction` with integer keys also has to move to `Memory`, or the build will break.

I considered a bigger restructuring. The chain could collapse into a table from `Memory` to parse type, with a single lookup replacing fourteen branches. I'm not doing that here, for three reasons. The comments stress that the else-if order decides which address wins, and a table would make that order less obvious. The type argument per setting is deliberate; for example, the Z tolerance is read as `int` while the C tolerance is read as `double`. Folding these into data would make a type slip easier to miss in review. Keeping the chain and only changing the key type keeps the edit mechanical.

Several behaviours stay exactly as they are:
- `First()` still throws `InvalidOperationException` on an empty list.
- Entries beyond the first are still ignored.
- Each setting keeps its current `int` or `double` type argument.
- The colour is still applied only after the value is stored.

I don't want this cleanup to become a chance to "fix" any of these. One caution applies when I sweep for similar casts elsewhere. Where a cast feeds a `ToString()` used to build or match a key, dropping it changes the text from the number to the member name. Those spots need to be checked on their own rather than edited by the same pattern. In this file the casts only feed the address check and the indexer, so that concern does not arise here.

The other risk is a mismatch between the enum's underlying values and the addresses the parser produces. If `IsMemoryAddress` now compares against `Memory`, it must still compare the same numeric address it compared before. Otherwise no branch would match and the settings would silently stay empty.

A test should feed one entry for each of the fourteen addresses and check three things:
- the value lands in the slot for the same `Memory` member,
- it is parsed with the expected type (for example, a fractional value for the C tolerance survives, and the Z tolerance takes the `int` path),
- the element ends up "BlueViolet".

It should also check that an entry whose address matches none of these is left unhighlighted and stores nothing. Finally, it should pin down that an empty operand list still throws, so the preserved behaviour is explicit.